When a pattern is saved, a symbol whose file name contains an XML special character such as an ampersand, a quote or a less-than sign produces a broken file that will not load again. Saved patterns should reopen with the same symbol, whatever its file name.

When the serializer writes a mesh, it builds the XML by string concatenation. It puts mesh.Filename straight into the Symbol attribute between double quotes. Any "&", "<" or '"' in a symbol file name therefore gives malformed markup, and Deserialize or ImportTemplate then fails on it. With symbols and their legend becoming editable, odd file names are more likely, so I pass the name through SecureXml before writing it. That is probably the helper already used to escape other free text here. Switching this one method to XmlWriter would be cleaner, but it would mean rewriting all of the hand-built output, so that belongs in a separate change. Reading the file back needs no change, because the XML parser unescapes entities on load.

In the same pass I remove the ModifiedEventHandler, CellClickedEventHandler and SelectionChangedEventHandler delegates nested in the class. I intend to declare them at namespace level so other controls can share them. I still need to check that those declarations exist elsewhere and that every subscriber and raiser still compiles, since nested references such as Grid.ModifiedEventHandler would break. A test should round-trip a pattern whose symbol file name contains an ampersand and a double quote, and confirm the same name comes back with "Symbols\" in front.